Network play crashes or gets stuck in three situations. If a gamer sends an answer and leaves before the host reads it, the host crashes. If the session a player picked from the search list has closed or filled before they join, the game crashes. If the host leaves during a match, the remaining player is not returned to the title menu. Each case should recover cleanly.

When the host reads answer packets, it looks up the sender with FindGamerById and reads client.Tag straight away. If that gamer has already left, the lookup returns null and the read throws. The fix is to skip that packet and move on to the next one, so the match keeps running. Joining uses NetworkSession.Join on the search result with no guard. A session that closed after the search throws NetworkSessionJoinException. I will catch that and let the code fall through to the existing cleanup, which disposes availableSessions, so networkSession stays null and the player ends up back at the menu. The method that disposes networkSession nulls it but leaves networkState untouched. A client whose host left mid-match therefore stays in Play with no session. Setting networkState to Titlescreen there fixes that. While I am in the code, the lobby check reads playerInfo.Initialised before it tests gamer.Tag for null. playerInfo is probably null whenever Tag is null, so I will test Tag first.

Tests should cover three things. First, an answer sent just before the client disposes leaves the host in the match with two gamers. Second, joining a session that has since closed leaves both networkSession and availableSessions null. Third, the host leaving during Play returns the client to Titlescreen with a null session.